Two grid value providers each work out the integer limits for the numeric range cell editor with their own copy of the same rounding and clamping rule. Keep one definition of that rule so both editors always accept the same range and cannot drift apart.

Right now both grid value providers convert the parameter's min and max strings with Convert.ToDouble. They floor the lower limit and ceiling the upper one, then clamp to the Int64 ends before casting, so a REAL range beyond Int64 does not produce a garbage cast. One provider spells this with long and Math, the other with Int64 and Double. The comment explaining the rule is copied word for word into both. I am moving the logic into a public static helper on Common that takes the two strings and returns both limits through out parameters. The helper's doc comment carries the explanation, and each provider only passes its limits to its own NumericRangeTableCellEditor. Out parameters fit how the callers already declare two locals.

The behaviour must stay exactly the same, including the <= and >= comparisons at the Int64 ends. A cast at long.MaxValue as a double would overflow, so the clamp has to stay. A test should cover:
- integer bounds passing through unchanged,
- fractional bounds like 1.5 and 2.5 becoming 1 and 3,
- negative fractions flooring away from zero,
- huge REAL limits clamping to long.MinValue and long.MaxValue.

Convert.ToDouble still uses the current culture, which I am not changing.